The task tab controller still uses bare magic numbers. The tab titles are the raw string ids 271 and 272, and the literal 0 and 1 stand for the daily and story pages when callbacks are wired and when task items are created in their panels. Readers cannot tell what these numbers mean. If the string table or the tab order changes, the values silently fall out of step. Rewrite these spots with named references to the strings and tabs. Behaviour must stay exactly the same.

Today TaskController builds TAB_TITLE_TASK from the literal ids 271 and 272. The Chinese comments beside them are the only hint that they are the daily and story task labels. In Init it calls taskView.SetDelegate with 0 and 1, and it creates ItemTaskWidget instances into taskView.panTaskPage[0] and panTaskPage[1]. The class already has TaskEnum, and the array is even sized with (int)TaskEnum.STORY + 1, so the enum is the obvious source for the page indices. I am replacing the 0/1 literals with (int)TaskEnum.DAILY and (int)TaskEnum.STORY.

For the string ids I want named constants on StringData, STR_BTN_DAILY_TASK and STR_BTN_STORY_TASK. I am adding them to the shared string-id class instead of a local const in this controller because TaskView also labels the same buttons with 271 and 272. Both places should point at one definition. I need to confirm that the constants resolve to 271 and 272 and that they are compile-time ints usable in an array initializer.

The key assumption is that TaskEnum.DAILY is 0 and STORY is 1. That matches the array sizing and the current indexing, but I should check the enum declaration before relying on it. Init wires the delegates twice, before and after item creation. I am leaving that duplication alone and only swapping the literals in both places, so behaviour is unchanged. A test should check three things: the two tab labels still render the daily and story strings, tapping each tab shows the matching page, and daily tasks land in the first panel and story tasks in the second.